The two localizable message accessors for failing to bind or unbind a device with a SIM card ICCID have misspelled, misleading names: "Iccd" instead of "Iccid", and the unbind one reads "Bind_Unablind". They should be named correctly so callers and tests read clearly and match their translation keys.

In the security code, after a bind or unbind attempt fails, the code sends a failure notification through Messenger.Instance using LocalizableStrings.Messages_Failed_To_Bind_Device_With_Iccd and Messages_Failed_To_Bind_Unablind_Device_With_Iccd. The keys and English fallback texts behind them are already right ("messages.failed_to_bind_device_with_iccid" and "messages.failed_to_unbind_device_with_iccid"). Only the method names are wrong. The unbind name even says "Bind", which makes it easy to pick the wrong accessor.

I'm only renaming the two accessors to Messages_Failed_To_Bind_Device_With_Iccid and Messages_Failed_To_Unbind_Device_With_Iccid. The translation keys stay as they are, so existing translations keep resolving. Because these are static methods, every call site must change at the same time or the build breaks. That means the two Failure calls here and the bind assertion in the tests. I still need to search for any other references. The existing test that checks the bind-failure message after BindIccidAsyncCommand should keep passing under the new name, and ideally a similar assertion should cover the unbind path too.